Only the built-in indicators can be used today. Users cannot define their own indicator from an expression, keep it between sessions, or change and remove it later. Users should be able to create indicators in a separate "自定义系列" group, and those indicators should load again on the next start. The rules are:
- A user indicator may not take the name of a built-in indicator or a variable.
- Its code must compute.
- It may not refer back to itself, directly or through other indicators.
- It cannot be deleted while another indicator or a saved custom plan still uses it.

Each refusal should give a clear message.

Right now the constructor fills `_norms` only from the `Norms` section of the shipped config, so every indicator is a preset. There is already a separate extension document that the plan code reaches through `ExtendElement` and writes with `SaveExtendConfig`; deleting a plan uses it. Custom indicators belong in the same place under a `Norms` node. On load, I append those entries after the presets and skip any whose name `GetNorm` already finds. That way a stale or hand-edited extension file can never shadow a built-in indicator.

Saving needs several guards, checked in order. First I look up the existing indicator by name. If it exists and is not in `LotteryDataNorm.CUSTOMGROUP`, or if the name is one of `_variableNames`, I refuse with a message that the name belongs to a preset. A custom indicator with the same name is allowed, because saving over it is how editing works. Next, `CheckNormCode` must return `ResultCode.计算出指标`; otherwise I pass back its remarks and data so the user sees why the code fails.

Passing `CheckNormCode` only proves the expression evaluates against the current set. It does not catch a cycle, such as redefining "双和" to use "三和" when "三和" already uses "双和". So I expand the expression with the new name already on the visited stack. Any path back to it raises a `DataEngineException`, and I report that through `GetStackErrorInfo`. Only after these checks do I force the group to the custom group and store the dependency names from the check's data.

Order matters for consistency. I update the XML first: remove any `Norm` element with that name, add `ToXml()`, and save. Only if saving returns 0 do I swap the in-memory entry and raise `NormsCollectionChanged`. A failed write then leaves the loaded indicator list and disk in agreement, though the extension XML in memory has already been changed. `old` may be null for a new indicator, and `List.Remove(null)` simply returns false. Returning the saved indicator in `Data` lets the caller select it again.

Deletion rejects presets outright. It then looks for any loaded indicator whose `DependencyNormNames` contains the name, and any plan in the extension `Plans` whose comma-separated `Norms` attribute lists it. The message names the first user found. The dependency check only works after a reload if `LotteryDataNorm` writes its dependency names in `ToXml` and reads them back in its XML constructor. That class needs the custom group constant, a settable group and the dependency list, so I probably have to touch it too. A tool window will drive these calls, checking code on demand and refusing empty names or a bad min/max range before calling save.

A test should build the manager from the real config with a temporary extension path, then check the following:
- A valid indicator saves.
- A preset name is refused.
- Malformed code is refused.
- A second indicator built on the first saves.
- Redefining the first in terms of the second is refused as a cycle.
- A fresh manager on the same path reports the custom group and computes the expected value.
- Deleting the first fails while the second uses it, and deleting a preset fails.
- Deleting the second and then the first both succeed, and a new load no longer finds the first.